The POS WiFi business layer no longer builds. The fiscal-document parameter enumeration now lives in a shared data project with normalised member names, and the NFC-e checks here still use the old spelling. The NFC-e checks need to compile against the shared naming and keep working exactly as before, so POS WiFi terminals still set up NFC-e issuing.

This class compares `TipoDocumentoFiscal` against `TiposDocumentoFiscalParametro.NFC_e` in two places. The first is the per-pass condition that retries `InicializarEmissaoDocumentoFiscal` while SAT or NFC-e is not yet active. The second is the `else if` branch in the setup routine that prepares NFC-e for the MID-e client. The shared enum now declares `CF_eSAT`, `CupomFiscal`, `NFCe`, `NFCEeNFE`, `NFCePreferencial` and `SAT`. `NFC_e` is gone, so both references break. `CF_eSAT` keeps its name, so the SAT half of the first condition stays as it is. I rename only the NFC-e member and touch no logic. Adding an alias member or keeping a local copy of the enum would bring back the duplication that the shared type is meant to remove.

Other projects are moving to the same naming, for example `TiposDocumentoFiscal.NFCe`, `CFeSAT` and `NFSe`. Any POS WiFi code that still uses old names will show up as compile errors. One thing still needs a look: `NFCe = 2` must match the integer the profile stores for NFC-e, because the value, not the name, is what gets compared. A test should check that with type NFC-e and `Sistema.NFCeAtiva` false the setup is invoked on each pass, that it is not invoked once NFC-e is active, and that CF-e SAT behaviour does not change.